Menu tutorials keep reappearing: `ShowTutorial` only checks whether a tutorial is already complete and never records it as complete, so the same tutorial can play again on later visits. Each menu tutorial should show once per player and stay dismissed after that.

`ShowTutorial` returns early for a null tutorial, a null id, or an id that `TutorialProgressModel.GetIsTutorialComplete` reports as done. Otherwise it sets `m_currentMenuTutorial` and starts `DoTutorial`. Nothing in that path marks the tutorial complete, and the doc comment says so outright. As a result the completeness check only blocks a tutorial if something else has already marked it, so a tutorial can repeat.

I'll call `MarkTutorialAsComplete(mt.GetId())` right when the tutorial starts, before `StartCoroutine`. Marking it at the end of `DoTutorial` would also be possible. The drawback is that a player who quits or navigates away partway through would see the tutorial again, and a second `ShowTutorial` call arriving while the coroutine runs could start it twice. Marking at start avoids both. I'll update the summary comment to say a tutorial that starts is marked complete. Tests should check that a tutorial such as PermanentUpgrades plays the first time. They should also check that a second `ShowTutorial` call, including one after a restart, does nothing. That second part depends on whether save data persists the mark, which still needs a look.